The continue popup's six-second countdown is broken. The number on screen never changes as the seconds pass, and the ring empties once and then stays empty when the popup opens again. The number should count down each second, and both the number and the ring should start full each time the popup opens.

In Update, while isStart is set, time2 drops by Time.deltaTime and the ring's fillAmount is set to time2 / 6. The divisor is the literal 6, not the time field. reset() puts time back to 6 and sets isStart, but it never touches time2. So after the first use the ring is already empty and only keeps draining. The countdown coroutine lowers time when it is at least 1 and starts itself again, but it never writes the new value to txtTime, so the label never moves. reset() does not write txtTime either.

My fix is to refill time2 to 6 in reset(), write txtTime in reset(), and write txtTime again each time the coroutine lowers time. I am keeping the divide-by-6 and only updating its comment. Deriving fillAmount from time would make the ring step in whole seconds instead of sweeping smoothly. A test should check that the popup shows 5 and then 4 one second later.